Sorting a collection that holds duplicate (equal) items can leave it out of order. For example, with [b,a,c,a] the result is [a,b,a,c]. Sorting should produce the correct order whenever items compare equal, because the view depends on this order.

ApplySort walks the sorted list and, for each item, calls Move(IndexOf(item), sortedItemsList.IndexOf(item)). Both lookups return the first equal occurrence. With duplicates, the second copy maps to the same indices as the first, so it is never placed. Later moves then use indices that are off. Tracing [b,a,c,a] gives [a,a,b,c] as the target but [a,b,a,c] as the result.

The fix is to use the loop position i as the target instead of looking it up. Because positions before i are already settled, I scan the collection forward from i until an element equals sortedItemsList[i] under EqualityComparer<T>.Default, then Move it to i. This stays quadratic, which the summary comment already states, so I only reword "IndexOf lookups" to "index lookups". The scan assumes sortedItems is a permutation of the collection. A missing item would run past the end and probably throw, where before IndexOf gave -1. A test should sort a collection with duplicates, such as [b,a,c,a], and check that the result is [a,a,b,c].